Printer Configurator (004) settings name system variables that the enum in the WAFServices Common data contracts (the one ending in ImportParentDirectoryName) does not know. Examples are ApplicationName, LastStoredDocumentGuid, Sendername, and its own spellings UserLongName, Username and SourceAppName. Those names cannot be mapped to an enum value today, so the configurator's settings cannot be read faithfully. The enum should accept every name the configurator uses. Existing members and their serialized forms must keep working.

The enum is probably DWSystemVariableName, since a recognition field elsewhere is getting a dynamic entry typed with it. It lists the variables the service knows, each member marked with EnumMemberAttribute. The configurator uses two kinds of names it lacks. Some are variables it has no member for at all: ApplicationName, ApplicationVersion, AttachmentName, AttachmentsCount, CurrentUserId, DocumentCount, the Last…Used and LastStored… family, LastRawTextDocumentWith…Guid, and Sendername. Others are its own spellings of variables that already exist: UserLongName for CurrentUserLongName, Username for CurrentUserShortName, and SourceAppName for SourceApplication. The same pattern is being applied to several sibling enums.

I give each new variable its own member with EnumMemberAttribute, so it is a real contract value. The three spellings become aliases that carry the existing member's value and have no attribute. A separate member for them would let one variable have two distinct values, and every consumer would need to treat both alike. With an alias, parsing the configurator's name yields the canonical value. Serialization probably still writes the canonical name, because only attributed members belong to the data contract.

Ordering matters. The new members go after ImportParentDirectoryName and take implicit values, so every existing member keeps its number. The aliases must come last: an implicit member placed after an alias would count on from the aliased value and collide with an earlier member. ToString on an aliased value may return either name, so code that depends on the name text still needs a look. Tests should check that each configurator name parses, that each alias equals its target, that existing members' numeric values are unchanged, and that an alias value round-trips through the data contract serializer under the canonical name.